The database code decides between the Access file database and the SQL Server database by comparing `Manager.DBType` against bare 0 and 1. The same numbers appear in connection setup, queries, schema patching, view dropping, settings loading and the restore form. Log levels are also set with bare numbers such as 0 and 3. Readers have to remember what each number means, and a wrong digit goes unnoticed.

These checks and assignments should name the database kind and the log level they mean. Behaviour and stored setting values must not change.

Every database operation in this class branches on `Manager.DBType`. If it equals 0, the code takes the Access path through `oleDB`; if it equals 1, it takes the SQL Server path through `sqlConn`. This pattern appears in `GetDetails`, `AddFieldsWithDefault`, `InitiateConnection`, `Update_Data`, `get_Data`, `set_Data`, the view-dropping code and the others. The private field `intDBType` also starts at 0. Elsewhere, the settings loader, the restore form and the DSN builder assign or compare the same raw numbers, and the log level is set to 0 or 3. Nothing is broken, but the meaning lives in comments such as "DBType 0 uses the Jet provider", and a typo would compile silently.

I will compare and assign against named members: `Manager.DB_TYPE.DB_ACCESS` and `DB_SQLSERVER` for the database kind, and a `Log_Level` enumeration with `Log_Standard` and `Log_Trace` for logging. I keep the values cast to `int` at each use instead of retyping `Manager.DBType` as the enum. `DBType` is an int property, and the settings loader sets it by comparing a string against "1". Changing its type would spread into every reader and writer and the persistence code, which is more than this cleanup needs. Casting keeps the stored form and the property signature as they are.

Behaviour depends on the numbers staying exactly the same. `DB_ACCESS` has to be 0 and `DB_SQLSERVER` has to be 1. The settings loader still tests `sType == "1"` before assigning the SQL Server value, and the initial value of `intDBType` must still mean Access. In the same way, `Log_Standard` must be 0, to match the old `intLogLevel` initial value, and `Log_Trace` must be 3, to match the restore form. One file refers to `rbManager.Log_Level` rather than a `Manager` member. That qualifier is unclear to me and needs a look to confirm it resolves to the same enumeration.

Some edge cases stay exactly as they are. In this class, each method uses an if / else-if on the two values, so a `DBType` that is neither 0 nor 1 still matches neither branch and does nothing. The DSN builder in another file treats every non-Access value as SQL Server. The settings loader maps any value other than "1", including an empty one, to Access. I am not touching the swallowed exceptions or the string-built SQL in these methods, because this change is purely about naming.

Outside this class, the remaining raw assignments need the same treatment: the settings loader, the restore form's branches for the SQL and Access radio buttons, the disaster-recovery paths that switch `DBType` before calling `InitiateConnection`, and the DSN builder. Other places that still compare `DBType` or `LogLevel` against literals probably exist and should be searched for, so that the naming is consistent. The comments that explain "DBType 0" and "DBType 1" can stay, since the stored setting still uses those digits.

Tests should pin the numeric values of the enumeration members: Access is 0, SQL Server is 1, standard logging is 0 and trace logging is 3. That way a later reorder cannot silently flip the database path or break saved settings. A settings-load test should check that "1" selects SQL Server and that "0" or an empty value selects Access. A connection-string test should confirm that the Access setting still produces the Jet provider string on `DBPath`.